Three region-progress bugs need fixing. Mission data that ends with a newline breaks loading, because the trailing blank row is treated as a mission. The championship entry on the map shows locked or unlocked based on the current tier rather than the tier asked about, so an open tier whose premier races are not won can look available. Online stakes never serve the last race in the list. Loading, map status and race rotation should all be correct.

LoadMissionData splits rows on '\n' and columns on '~', and passes any row where colarr.Length > 0 to CreateMissionStruct. Split always returns at least one element, so that test never fails. A trailing blank row reaches CreateMissionStruct, which reads 15 columns, and it probably throws or builds a bogus mission. I want to skip any row with fewer than 15 columns (colarr.Length > 14). Trimming the input would only cover the trailing newline, while a column count also covers short rows. A test should load the real mission data with an extra "\n" and check that tier 1 still has 5 major races.

In GetFriendlyCountStringForMissionProgress, the "championship" case calls IsChampionshipUnlockedInRegion() with no argument, so it checks the current tier and ignores idx. I'll pass idx when it is positive and -1 otherwise. I am assuming -1 means the current tier, and the overload's signature still needs a look to confirm that. The test should unlock tier 2 without winning its premier races and expect "LOCKED" for championship tier 2. For online stakes, curIdxOnlineStakes is 1-based, and the wrap at >= Count resets it before index Count is ever served. Changing the comparison to > lets the last race run before the index returns to 1. A test should set the index to the last race and check that this race is the one offered.